The epoch-timestamp getters on the security business objects wrap their date subtraction in casts that do nothing, to TimeSpan or to double?. The result is noisy, repetitive code. Strip these redundant casts everywhere the pattern appears, keeping every returned value exactly as it is now.

In this file the UpdatedDate and CreatedDate timestamp getters compute UpdatedDate.Value (or CreatedDate.Value) minus a 1970-01-01 UTC DateTime. They cast that to TimeSpan before reading TotalSeconds. Subtracting two DateTime values already yields a TimeSpan, so the cast is a no-op and only clutters the line. Other entity classes repeat the same pattern, sometimes with a (Double?) or (double?) cast on TotalSeconds. That cast is probably also redundant, because the double converts implicitly to the nullable return type, and in the ternary form both branches take their type from the double? return type.

I drop the casts but keep the explicit subtraction and the null checks. A helper method would be tidier, but it would touch far more code than a cleanup warrants. The cleanup must cover every file that uses this pattern. Each one needs a check that it still compiles, because removing the cast inside the ternary relies on null converting to double?. Tests should pin down the values stated in the comments, for example 1970-01-01 01:00 returning 3600, plus negative results for pre-1970 dates and null when the date is null.